The handler add/remove methods, the raise methods and the paper size lookup in PaperSizeResolver are hard to read. Locals carry names such as @event, eventArgs2, paperSize2, value and long type-derived names that say nothing about their role. The width and height calculation also has casts that add noise. Anyone who has to check the lock-free handler registration or the nearest-paper matching has to decode them first. Please make this code read clearly without changing behaviour: registration, event raising, the matching tolerance and the custom-size fallback must all work exactly as they do now.

Each of the ten Add…Handler and Remove…Handler methods follows the same lock-free pattern. It reads the handler field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. If another thread changed the field in the meantime, it loops. The names hide that structure. @event holds the value CompareExchange last saw, and eventArgs2 holds the snapshot passed as the comparand. Neither name says that, and eventArgs2 is not event args at all. I'll rename them to current and comparand, matching the parameter of CompareExchange. The loop condition then reads as "retry while the field wasn't what I compared against". The loop body, the fields referenced and the Combine/Remove calls stay the same.

The five Raise… methods copy the handler field into a local before the null check. That copy is what keeps a concurrent unsubscribe from nulling the field between the check and the call. The long names like dLDocumentPrintBeginEventArgsEventHandler add nothing, and their origin is unclear. A plain local called handler says enough. I'm keeping the local copy rather than invoking the field directly. I'm also not switching to the null-conditional Invoke in this pass, so the only change is naming and the visible shape stays the same.

In the paper size lookup, value tracks the smallest total difference seen so far, and paperSize2 is the loop variable over printerSettings.PaperSizes. I'll call them smallestDifference and candidate. That matters because value is read three more times: the early break on 0f inside the loop, then after the loop the rejection when it exceeds 2f, and the createCustom fallback that also tests it against 2f. With a clear name, the existing comments about the tolerance of 2 hundredths of an inch and the A4-versus-Letter example line up with the code. Neither threshold changes, and neither does the strict greater-than in the comparison, so the first paper with the minimum difference still wins ties.

The width and height lines wrap a float expression in an explicit (double) cast before Math.Round. Math.Round has no float overload, and a float converts implicitly to double. A float does not convert implicitly to decimal, so the call binds to the double overload either way. Dropping the cast therefore changes nothing. The width call passes 0 digits and the height call passes none. Both round to a whole number with the default midpoint rule, so I'll leave that asymmetry alone instead of "fixing" it. The (int) casts stay. The portrait swap when width exceeds height also stays, and so does the resource lookup for the custom size name.

No other file needs to change. Every renamed identifier is a local or a foreach variable, and all method signatures and field names stay the same. I'll still search the project for anything that refers to these methods by reflection or parameter name. I don't expect any, since the parameter names also stay the same.

Tests should pin behaviour before and after. Adding the same handler twice and removing it once should leave one invocation. Removing the last handler should make the raise methods do nothing. Adding from several threads at once should lose no subscriptions. For the lookup, an A4 page of 595 x 842 points should give 826 x 1169. An exact match should return that paper, and a Letter-only printer should return null without createCustom and a custom size with it. A landscape page size should match the same paper as its portrait form.